When the screen asks the operator a question, the question text replaces the screen's title for good. The original title is lost, and the old question keeps showing in later messages after the screen is reset. The title and the current question should both appear while a question is open. The question should go away on reset, and the minimum-length warning should repeat the question, not the title.

Right now preparaPergunta writes any non-empty question straight into titulo. atualizaTexto then shows it as the first line, and the title the caller set is simply gone. Nothing ever puts titulo back. So after one question, later operator or client messages still carry the stale question as their header. The reset routine, the one that makes btnCancelar visible again and clears pnlMenu, does not touch titulo either. The bug comes from using one field for two meanings. I could save and restore titulo around each question, but every exit path would have to remember to restore it. A separate pergunta field is simpler: titulo keeps its meaning, and the question's lifetime is handled in one place.

So preparaPergunta stores the question in pergunta, and it assigns even an empty string so an earlier question cannot linger. The reset routine sets pergunta back to empty. atualizaTexto adds pergunta as its own line right after titulo, and only when it is non-empty. The minimum-length check in the answer handler builds its message from pergunta, since it is restating what was asked. A test should ask a question, check that both the title and the question lines appear, then reset and check that only the title remains. It should also confirm that a too-short answer shows the question followed by the minimum-character notice.